The order validation that rejects purchasable bills of materials containing inventory-exempt items carries redundant casts that add noise. It should read cleanly while treating a purchasable flag or a zero (unset) flag exactly as it does today.

When an order is a bill of materials (IsWuLiao), the validation first requires a non-empty _WuLiaoQingDan. It then returns 可采购的物料清单不能包含免库存商品 if the order's Flag is 可采购 or zero and any line carries 免库存. The zero test casts Flag to int before comparing. C# lets the literal 0 convert implicitly to any enum type, so comparing Flag to 0 directly should mean the same thing without the cast. This is the same kind of cast clean-up being done elsewhere, such as the redundant DataTableS cast on SysConfigParams and the (string)null argument.

I'm keeping the condition's structure and the FirstOrDefault lookup as they are. A rewrite to Any() or a named "none" enum member would go beyond removing noise. If Flag turns out to be a nullable enum, I need to check that comparing it to 0 still behaves as intended for a null value. A test should pin the outcomes: a 可采购 or zero-flag order with a 免库存 line is rejected, and any other flag combination passes.